The only host-level test walks the whole path from an empty device to the resident list: backend start, account creation, user search, login, all inline. Upcoming job tests such as care reports, upload to the server and restarting the app offline need the same steps, plus things the driver cannot do yet. It cannot wait for a text to appear more than once, read which spinner entry is picked, check what reached the backend, or stop the host cleanly so it keeps its stored data. Those tests should be short to write and read, and should clean up reliably.

Today `DroidHostDriver.Until(text, seconds)` polls `show` every 200 ms until the screen contains the text, and fails after the timeout. `Dispose` only waits up to 5000 ms for the process and then kills it. `FromSplashToResidentList` does everything itself. It picks a free port and a temp data folder, starts `Backend.dll` and `DroidHost.dll`, and goes through the account editor, the account list, the user browse dialog and the login, with phone and tablet branches throughout. Copying that block into every new job test would spread the phone/tablet differences across many files.

I'll move that life cycle into a session object that owns the port, the data folder, the backend process and the host driver. The constructor starts the backend, waits for it to answer, and only then starts the host. The current test starts the host first and waits afterwards. If either start throws, the constructor disposes what already exists before rethrowing, so no orphan process or folder remains. The login path becomes a few steps (add account, choose account by row, search and choose the user, type the password), and `LogIn` chains them. The resident test then shrinks to a `using` plus assertions. Separate steps matter because a later test may want only part of the path, for example a wrong password or a search by some other text. `StartHost` disposes any running host and starts a new one on the same data folder. `StopBackend` kills the backend. Together they let a test restart the app, or go offline, and see what persisted.

A restart only proves persistence if the app gets to shut down on its own. So `Dispose` first writes `quit` to the host's standard input. It swallows an `IOException` in case the process has already gone, and keeps the wait and kill as a fallback.

`Until` gains a `times` count and waits until the text occurs at least that often. Splitting the screen by the text gives occurrences plus one pieces, so looping while the piece count is `<= times` means looping while there are fewer than `times` occurrences. With the default of 1 it behaves like the old `Contains`. That lets a test wait for a second care report row with the same label. The catch is that `seconds` moves from the second to the third position. Any caller that passes the timeout positionally would now pass a count instead. I need to check the callers and make sure they use a named argument.

`Picked` reads a spinner's choice off the dumped screen. It finds the line `id Spinner selected=N`, then the row line starting `[N] ` after it, and returns the first quoted text on the following line, or null if there is no such row. It assumes the spinner is on the screen. For the server side, `Api` sends GET or POST requests to the backend's `/DACs/demo/` paths with basic auth as AMU and asserts success. `UntilOnServer` polls up to 100 times, 200 ms apart, while the app's upload queue runs, then asserts on the final answer.

The rewritten resident test should still pass on both forms and should pin the shared steps. The care report helpers (`OpenCareReports`, `AddCareReport`) are tablet-only for now, which the summary says. New tests should cover a report saved locally appearing on the backend, a report surviving a host restart, and `Until` with a count above one.